The radio button drawing code no longer matches the RadioButtonStyle enum: its members are now Ring and Checkmark rather than Circle and CheckMark, and the Object_ wrapper for parsing the style is gone. Radio buttons must build and draw their ring and checkmark styles again.

GetDrawingObjects parses the Style string with Object_.ToEnum<RadioButtonStyle>(Style). It then branches on RadioButtonStyle.Circle, which draws the outer circle sized from Size and Padding, and on CheckMark and Circle again for the inside mark. Across the project, enum members and the Object_/String_ wrappers are being renamed or dropped. So this method has to call ToEnum directly on the string and compare against Ring and Checkmark. The drawing itself, meaning the diameters, colours and thicknesses, stays as it is.

Because the style is stored as a string and parsed by name, the enum names are what gets persisted. I still need to check how ToEnum treats older stored values like "Circle" or "CheckMark": whether it matches case-insensitively and what it returns when nothing matches. Otherwise existing radio buttons could fall through to an unexpected branch. A test should pin that a Ring style yields the outer and inner circles with the expected diameters, and that Checkmark yields the check-mark objects.